The title row button class is hard to read because of its local variable names. Several of them say nothing or mislead. `strIsAccessible` holds an icon name, not a flag. `go` and `o` are the loaded prefab and its instance. `mess` is the reward message box, and `sa` is the server success callback. Some single-use locals exist only to call one method. Please rename these so each name says what the value is, and remove the throwaway locals. Behaviour must stay exactly the same, including which icons load, the reward popup, and the magic shop reset.

The class wires up a title row. After `UpdateState()` it fetches the `LayoutGridSorted` on `stats` into a local just to call `Refresh()`. On press it does the same thing with the `TitleBar` on `handler` to call `SetInactiveAll()`. Both `OnUseTitle` and `UnUseTitle` have a branch for "SpecialSet1" and "SpecialSet2" that stores `ShopProviders.magicShop()` in a `MagicShopProvider` local only to call `Reset()`. None of these locals is read again, so each one can become a single chained call. That reads better and changes nothing at runtime.

`LoadTittle` is the worst case. Its string local is called `strIsAccessible`, but it holds the icon name. It is `name`, or `name + "_disabled"` when the title is locked. The name makes it look like a boolean, which leads a reader to think the flag is being built into the path. I want `iconName`. The loaded `Object` is called `go`, even though it is not yet a GameObject and is only cast once instantiated. The instance is called `o`. I'll use `prefab` and `iconObject`, which match the existing comment about the prefab not being found. The logic stays as it is. Resources.Load runs on "Prefabs/TitleIcons/" plus the name, and a missing prefab returns null. A locked icon gets its material color set to white at 0.5 alpha.

In `OnUseTitle`, the `DialogMessageBox` returned by `ShowRewardMessage` is called `mess`. It becomes `messageBox` everywhere it is used. That covers setting its z to -70, the `iTween.ScaleFrom` from 0.01, and clearing `eventName` and `eventNameCancel`. The delegate in both methods is called `sa`. I'll name it `onSuccess`, because it is the success callback passed to `CD.serverQuery.GetResponse`. `UnUseTitle` still sends the select request for "empty_title", so that method does not change beyond the rename.

I considered going further. Both server methods repeat the same special-set check. I could pull that into a helper and fix the misspelled `LoadTittle`. I'm keeping this to local renames and inlining. A helper is a structural change. Renaming the public static `LoadTittle` would break its callers, and I'd have to check them across the project first. That would also go against the "no behaviour change" goal. The mixed tab/space indentation in the lambdas stays untouched for the same reason.

For edge cases, the inlined calls drop no null checks, because none existed. If `stats` lacks `LayoutGridSorted`, or `handler` lacks `TitleBar`, it still throws in the same place. The lambdas capture `title`, `this` and the response just as before. The rename doesn't touch any captured variable's lifetime. The same pass is probably cleaning up locals in other files, such as the weather and tutorial classes. Those are separate and need no coordination, since every name here is local.

A test should check that nothing observable moved. A locked title should load the "_disabled" prefab at half alpha, and a missing prefab should still return null. A successful select with a non-zero gold or crystal reward should still show the reward box. The special sets should still reset the magic shop on both use and unuse. Compiling cleanly and a quick click through the title bar are the main checks.